"Time - HH:NN:SS AM/PM" is offered as a supported format, but a value in that shape is read out digit by digit instead of as a time. It should be spoken like the long time format: hour, minutes, then am or pm. More broadly, each supported format should speak input shaped the way its own documented example describes.

Right now Number_To_WavList switches on the format name. The options list, which OptionsSupportedGet serializes for callers, includes "Time - HH:NN:SS AM/PM", but the switch has no case label for it. It therefore falls to the default branch and is spoken digit by digit. A comment on that list even admits this. The input shape matches what Function_Date_Time_LongTime already handles, so the smallest fix is to add Function_Time_HH_NN_SS_AMPM as a second label on the DateTimeLongTime case and drop the comment. Writing a separate parser would only duplicate that logic.

The test should pin down one example per format, in the shape its own sInput text describes. That means "Number" with 2500, comma-decimal with 0,5, MSSQL with a single-digit month and day, SQL long date and time, long time, and the new AM/PM time. The "05:45:10 PM" case matters most. It should give 5, 40, 5, pm, which means the leading zero on the hour is dropped and seconds are not spoken. That matches the long time format, which gives 10, 30, am for "10:30:00 AM". These are inline theory cases.